The vertical projection onto hosts, which casts up and falls back to down and picks the highest hit, is copied inline wherever points get dropped onto surfaces, including the element-on-path placement. The copies should agree and behave the same everywhere, so a fix or tweak only has to happen once.

In the element-on-path service, each seed's origin is cast straight up with the intersector. The hits are filtered by IsSelectedObject and IsProjectableElement, and the one with the largest Proximity is taken. If there is none, the origin is cast down and the nearest hit is taken. The plant service repeats this exact expression, with IsHost as its filter. The element extension runs both directions and picks the Max or Min of the Z values. That makes three copies of one rule, which can drift apart.

I'm adding a shared FindVerticalHit extension on ReferenceIntersector that takes an origin, a filter and fromTop, defaulting to true. Both services then just call it. With the default, it does what the inline code here did: the farthest hit up, otherwise the nearest hit down. A test should pin down that order: one hit above and one below returns the upper hit, and no hits returns null, which leaves the seed's transform unchanged.